Shipping or receiving a transfer with deficits has three problems. When the user declines to create a sub-transfer, the operation returns but leaves the checkpoint open and the sub-transfer flag still set. The UOM missing quantity comes out wrong. Label printing can fail because it runs from a background worker. Each path should behave correctly.

In the branch where the user declines the sub-transfer, the code just returns. By then a GlobalPM checkpoint is probably open and _createSub may already be true. So later work, like the check in the ship DoWork handler, could still create sub-transfer entities or commit changes against the user's choice. I'll call GlobalPM.Instance.RollbackCheckpoint() and set _createSub to false before returning. I still need to look at where the checkpoint is opened, to confirm that a rollback is right on this path. Separately, umsingQty subtracts td.Quantity from td.UOMQuantityRequested, which mixes units. It should subtract td.UOMQty.

PrintLabels is called directly inside the BackgroundWorker DoWork handlers for both ship and receive. If it touches controls or shows print dialogs, that happens off the UI thread. Moving it to RunWorkerCompleted would change the order: on the receive path it currently runs between CreateSubTransferEntities_Shipped and TransferReceive. So I'll marshal it with Invoke((MethodInvoker)PrintLabels), which runs it synchronously on the UI thread and keeps that order. Tests should check that declining leaves no sub-transfer or committed changes, that a UOM deficit equals requested UOM minus received UOM, and that labels print without a cross-thread exception.